The tray code loads most of its icons by spelling out embedded resource paths such as "TaskTracker.Icons.ClockOn.ico" in several places. Only the plain clock icon goes through the shared application image helper. If a resource is renamed or moved, nothing catches the mistake until runtime, when the icon fails to load and breaks the tray or its menu. All tray and menu icons that come from the app's own icon set should be fetched the same way, from one central place.

Right now the constructor gets `_IconOff` from `AppImages.GetIcon(AppImages.Icon.Clock)`. It then builds `_IconOn` and `_IconIdle` itself by calling `Assembly.GetExecutingAssembly()` and passing hard-coded resource names to `GetManifestResourceStream`. `CreateCommandsMenu` does the same for the Exit and Actions entries with `Cancel.ico` and `AppCascade.ico`. If a name is wrong, the stream comes back null and the `Icon` constructor throws. That is a runtime-only failure, and it sits in string literals spread across two methods, so it is easy to miss.

I'll send these four icons through `AppImages.GetIcon` with the matching `AppImages.Icon` values: ClockOn, ClockIdle, Cancel and AppCascade. This file is the only one I'm touching, so those enum members probably already exist in `AppImages`, but I'll confirm before relying on them. Once the raw lookups are gone, the local `Assembly a` in both methods has no use, so I'll delete it. I'll also check whether anything else in the file still needs `System.Reflection`. The three dialog icons taken from `ComponentResourceManager` stay as they are. Those are deliberately borrowed from each dialog's form resources so a menu entry matches its window, and they are not part of the shared icon set.

One difference I need to check is ownership. Before, each `new Icon(...)` gave this class its own instance. If `AppImages.GetIcon` caches and returns shared instances, any code here that disposes `_IconOn` or `_IconIdle` could break other users of those icons, so I'll review the disposal path. A test should confirm that all three tray states resolve to non-null icons, and that the command menu's image list has entries under `ItemExit` and `ItemActions`.